Several code-list dropdowns in the revised-return screens are broken or inconsistent. These are sections, deductee codes, book entry, minor head, TDS paid-by mode, employee category, reason of deduction, country, nature of remittance and PAN count. The two places that fill these combos bind them with different, and in places wrong, value and display member names. Depending on which screen fills a combo, it can fail at run time or show the wrong text instead of the item's name. I want every one of these combos to show each item's name and yield its code, the same way wherever it is filled.

This binder sets each combo's DataSource to a typed list from a code-data class and then names the members by string. Sections use ValueMember "SectionCode" with DisplayMember "Description". Other branches use names like "DeducteeCodeCode", "BookEntryCode", "EmpCategoryCode", "ReasonofDeductionCode"/"ReasonofDeductionDesc", "CountryCode" and "NatureofRemitanceCode"/"NatureofRemitanceDesc". The second binder, keyed on Class_Variable.enumComboType, fills the same lists with a different vocabulary: "Section"/"SectionName", "SoftwareCode"/"DeducteeCode", "SoftwareCode"/"BookEntry", "EmpCode"/"EmpCategory". The same item type cannot carry both sets of names, so at least one binder is naming properties that do not exist.

That is the root of the trouble. Nothing checks these strings at compile time. In WinForms a ValueMember that names no property on the bound item type is rejected at run time. A wrong DisplayMember fails quietly: the combo falls back to showing each item's ToString, so users see type names or junk instead of descriptions. The comment in the second binder already warns that a misspelt name only fails at run time. The MinorHead, TDSPaidByMode and PAN_Count branches here reuse the book-entry member names on different item types, and that only works if those types really share the names.

I want one naming scheme that both binders use: SectionCode/SectionName, Code/CodeName, EntryCode/EntryName for book entries, minor heads, TDS codes and PAN count, CategoryCode/CategoryName, ReasonCode/ReasonName, CCode/CName and RCode/RName. The nature-of-remittance type clearly exposes RCode and RName, since the new remittance lookup reads exactly those. The other item classes need a look to confirm they expose these property names, and they probably need renaming to match. I am keeping the shared EntryCode/EntryName pair across the four entry-like types rather than giving each its own names. Those branches are already written as if the types share members, and keeping them that way makes the two binders line up branch for branch. I am also leaving the binding order alone: DataSource first, then the member names, which the opening comment relies on.

Beyond the combos, anything that reads SelectedValue or matches display text against these lists needs checking. Grid cells may hold either the remittance name or its code, depending on how they were filled. So I am adding GetRemittanceCode, which takes either form and returns the RCode, and falls back to the text itself when nothing matches. Any other place that reflects on the old property names, such as grid column bindings or export code that reads these objects, probably needs the same rename.

Edge cases include the duplicated branches. BookEntry94A deliberately shows the same entries as BookEntry and has to move with it. The section-collection list for 27EQ uses the same section type, so it takes SectionName too. An empty list does not bind harmlessly: a wrong ValueMember is rejected against the list's item type even with no items, and I still cannot treat an empty list as proof that the binding works.

A test should bind each combo type through both binders on a plain ComboBox and assert that binding does not throw. It should check that SelectedValue equals the first item's code and that the displayed text equals that item's name rather than a type name. It should also confirm that both binders produce the same value for the same list. For the remittance lookup, a test should cover a name, a code and an unknown string.